The appointment sync in the Outlook add-in stores its Web API request paths in variables named `odata` and `odata2`. Those names don't say which request each one is. Nearby sync code uses other unclear names for the same kind of value, such as `sqlFilter` and `getAppointmentUrl` for a task query. Rename these so each variable says what it addresses, and leave sync behaviour exactly as it is.

The appointment sync builds two relative request paths for `WebApiAgent.GetCollectionFromApi`. The first filters `ExternalApplicationItemExtensions` by `ExternalId` equal to the Outlook item's EntryID. The second, built only when that returns at least one item, asks for `EmployerUsers({CurrentEmployerUserId})/Appointments` filtered by the first item's `ParentEntityId`. Calling these `odata` and `odata2` tells a reader nothing. It also hides the two-step lookup through the extension record. I'm renaming them `extensionsUrl` and `appointmentUrl` to match what each request fetches. The contact, mail and task sync code uses `sqlFilter` for the same extension lookup, and it isn't SQL. So I'm renaming it to `extensionsUrl` there too. `getAppointmentUrl` actually queries Tasks, so it becomes `getTaskUrl`. In the appointment save path, `temp` becomes `location`. `outlookEntryid` holds the server appointment Id, not an Outlook EntryID, so it becomes `appointmentId`. `staffingaGUID` becomes `staffingActionGuidProperty`.

These are local renames only. The string contents, the filters, the null and count checks, and the blank-contract fallback all stay the same. I need to make sure no rename clashes with another local in the same scope. In the contact/mail branch the variable is declared outside the branches and reassigned inside them, and that structure stays. No new tests are needed. Existing sync tests, if there are any, should still show the same request paths and the same StaffingActionGUID stamping.